When the setup file is missing or the login is refused, the MDI window's Load handler tries to close the form, but the application does not shut down cleanly. In both cases the program should end right away, before anything else runs.

MDI_Load reads COPYDB from ReadSetupFile and, when it is empty, calls Close and exits the sub. A failed Login does the same thing after showing the "Login Refused" message. The trouble is that Close is called from inside Load, before Application.Run has shown the form. Closing there does not end the program the way it would after the form is on screen. The comment I want to leave says ReadSetupFile has already called Application.Exit when it finds no file; that probably needs a look inside ReadSetupFile to confirm. Mixing that exit with a form closing during Load leaves shutdown in an unclear state.

I use End in both places. End stops the process outright, so LoadCompanySetup never runs and the form never appears. The cost is that End skips cleanup. I accept that here because on these paths either no connections are open yet, or only the ones OpenConnections just opened. A test should check two cases. With no setup file, the process exits without showing the window. With a bad user name or password, the message box appears once and then the process terminates.